The neg file class fails quietly and reads badly. Opening a missing file or failing to close still reports success. A trailing partial record, such as a final newline, comes back as a bogus record. Writing a record that was built in memory rather than read from a file fails. Callers need honest success flags, only complete records, and the ability to write any record.

Today OpenFile builds the FileStream from the path and mode alone. That opens it with the default access rather than the FileAccess the caller asked for. Its empty catch falls through to return true, so a missing file opened for Read still reports success. CloseFile swallows exceptions the same way. I'll pass FA to the FileStream and return false from both catches. The missing-file test then expects OpenFile false, and CloseFile false, since closing apparently throws when nothing was opened. ReadNextRecord must still return null because the reader stays null.

ReadNextRecord uses Read, which can return fewer than 20 characters. It treats anything but 0 as a record, so a trailing "\n" becomes a one-character record. I'll switch to ReadBlock, which keeps reading until 20 characters or end of file. Any short result ends the file, and leftover characters are dropped. WriteRecord writes neg.FileBuffer, which is probably null for a NegRecord built from bytes. When it is null I'll write neg.ToString() as characters, presumably the same 20-character layout; this still needs a check in NegRecord. The tests should pin down three things: a trailing newline yields no extra record, a byte-built record round-trips after filtered copies, and a missing file gives false from both OpenFile and CloseFile.